Looking up a dotted name like "A.b" through GetObject, when no global is literally named "A.b", returns the global A itself instead of its member b. Both script cores should return the named member, as GetFunction already does, so callers get the object they asked for.

Today both GetObject implementations first try the whole identifier as a global. If that fails, they cut the name at the first dot and return the global before it, so "A.b" yields A. The comments in both places even describe this behaviour. I want the fallback to take the global A, read the property named by the text after the first dot, and return it only if it is an ObjectInstance, matching what GetFunction does. If A is missing, or the member is not an object, the result becomes null instead of the wrong object. Only the first dot splits the name, so "A.b.c" would look for a property literally called "b.c". I'll leave that as it is and update both comments.

The test should build "var A = { b: { c: 1 } };" in each core and check that GetObject("A.b") has property "c". A itself has no "c", so the test tells the member apart from its parent. I'm also adding a test that a ScriptParameters slot left unset adds nothing to the built call. It probably pins current behaviour rather than a change.